The warranty detail screen shows the title, description and the "since" date, but never shows the warranty's photos, even though the screen has a place for them. Photos should appear as a horizontally scrolling strip, matching the new warranty claim detail screen. This matters because users open a warranty to see what it covers, and the pictures are part of that. This should work alongside the new warranties-and-claims tabbed screen without breaking the existing detail view's build or behaviour.

Right now `OnCreate` looks up the warranty from the "Id" extra and fills in the text views. It also builds `Adapter = new Adapter(this, warranty)`, but the adapter is never attached to any view. Nothing fetches the `recyclerViewImages` RecyclerView, and nothing gives it a layout manager. A RecyclerView without a layout manager draws nothing, so even attaching the adapter alone would not be enough. That is why the photos never appear.

The fix is to find `recyclerViewImages`, give it a `LinearLayoutManager` with `Horizontal` orientation and no reverse layout, and then call `SetAdapter(Adapter)`. A grid or a vertical list is possible, but the new claim detail activity wires its images in exactly this way. Using the same pattern keeps the two screens consistent and makes the code easy to compare. I still need to confirm that this screen's layout really contains a view with the id `recyclerViewImages` and that it is a support-library RecyclerView. Otherwise `FindViewById` returns null and the setup fails.

The new Warranties namespaces and the switch to `using Domain` elsewhere make the bare `Core.App` references here risky. Inside `Fenrinia.Droid...`, `Core` could probably bind to the wrong namespace, so I qualify every use as `Fenrinia.Core.App`. The Glide `Request.Target` using appears unneeded here, so I drop it. The missing-Id case still defaults to 0, and I leave it as it is.

A test should open the detail screen for a warranty that has images. It should check that the recycler has an adapter, that its layout manager is a horizontal `LinearLayoutManager`, and that the item count matches the warranty's images. It should also cover a warranty with no images.